The test scaffolding that builds the puzzle screen and prints the board falls short in three ways. The board printout does not show which letters a letter hint has revealed, so a failing hint test gives no clue about what happened. The board and picture areas are created with no set size, so anything that lays letters out from those areas probably gets degenerate geometry. And each power-up button lacks the object the game shows for the watch-a-video option. The wanted outcome is a board dump that marks hinted letters, and a screen close enough to the real one that board and power-up tests run against it.

The board dump builds a grid from each BoardLetter's row and column. It tags each cell "#" when isJumpingRockInThisLetter() is true, otherwise "*" when isDoubleValue() is true, and otherwise leaves it bare. The header line explains only those two marks. The new board tests read a word's cells straight from the board grid and the BoardWordToFind entries, and some of them probably exercise the letter-hint power-up. When one of those fails, the dump is the main evidence, and right now it cannot show that a hint landed on a cell.

I will extend the same ternary chain with a third tag, "!", for isLetterHintActive(), and add "! hint" to the header so the legend stays accurate. Because the chain checks the stapler first, then the double mark, then the hint, a cell that is both hinted and double or stapled still shows only the earlier mark. I accept that rather than widening cells past the three-character PadRight, which would break column alignment. A separate hint row would also show the hint, but it would make the dump harder to read, so I keep it to the one-character suffix.

In the scene builder, boardArea and pictureArea come from ui(), which gives them a RectTransform of whatever default size it has. Board controllers usually size letters from their container, so I give both areas a 600 by 600 sizeDelta. I set both because the puzzle can place the board in either area, and a fixed square is enough for swipe hit-testing. I will still check whether the layout code reads rect or sizeDelta. Each power-up entry also gets an adsPowerUp child holding a TextMeshProUGUI label reading "video". Game code that toggles that object when a power-up can be paid for with an ad would otherwise probably throw on a null field.

A test should hint a letter and check that the dump shows "!" on that cell. It should also run a swipe across a word and check that it registers in wordsFound. Finally, it should open the power-up menu with ads enabled and confirm that nothing fails on adsPowerUp.